Rendering a BMP file in the scopes goes wrong in several ways. A file that is neither 24-bit nor 32-bit gets read anyway instead of being turned down. A file that another program has open for reading cannot be opened. When a read fails partway, for example because the file is shorter than the image size, the file stays locked. A 24-bit image whose width does not fill rows to a multiple of four bytes is read skewed. Every scope should reject the depths it cannot read, read shared files, always release the file, and draw a padded 24-bit image the same as its 32-bit twin.

In every scope's file render, the early-return test on bit depth is wrong. It bails out only when the header is both 32-bit and 24-bit, which can never happen, so a 16-bit file goes on to be parsed as pixel data. The fix is to return when the depth is neither 24 nor 32. The same mistake shows up in each scope class under different variable names, so I need to change them all alike. One of them names its 32-bit flag fileOK_24, which is confusing, and I have to read the comparison carefully rather than trust the name.

The file is opened with FileMode.Open and no access argument, which asks for read-write access. That fails when another reader holds the file with FileShare.Read. Asking for FileAccess.Read is enough because the render only reads. The stream and the BinaryReader are also never disposed. When a short file makes the reader throw EndOfStreamException, the handle stays open until finalisation. Wrapping both in using declarations releases the file on every path, including the throw. I leave the exception itself to propagate. The test should expect it and then prove the file is free by opening it ReadWrite with FileShare.None.

For 24-bit data, each row's start is computed as 54 + 3 * y * width. That ignores BMP's rule that rows are padded to four bytes. The row stride should be (3 * width + 3) / 4 * 4. This only matters when 3 * width is not a multiple of four, so a 6-pixel-wide image is a good case: 18 bytes per row padded to 20. The 32-bit path already has aligned rows and needs no change.

For the tests, I corrupt the bits-per-pixel field at byte 28 of a 24-bit image to 16 and expect Render to return false. I render a file while a read-only FileStream holds it and expect true. I render a small file against the larger image size and expect EndOfStreamException, then check the file is released. For padding, I build the scope with a 6-pixel width and clear the LOD bits (0xF0) so every row is read. Then I compare the frame from a 32-bit file with the frame from the matching 24-bit file. Each test runs over every scope through the shared Scopes member data.

While I am in the tests, I also pin down some edges that nothing covers yet. AutoLOD should settle at a scale of 1 after further high-rate calls and never go below every row. A thread test built without a window should return at once from HT_Test_File. TargaHeader comparisons against null should behave: a == null is false, a != null is true, and null == null is true. If any of these fail, the fix belongs in the scope or header code, not in the expectation.